The custom text-box control crashes when its template lacks a PART_TextBox element, for example with a restyled or simplified template. It should tolerate the missing part and simply skip the key and text-input handling, without failing during template application.

Right now OnApplyTemplate looks up PART_TextBox with GetTemplateChild and an `as TextBox` cast, then passes the result straight to WeakEventManager<TextBox, ...>.AddHandler for "KeyUp" and "PreviewTextInput". If the template has no element by that name, or that element is not a TextBox, part_TextBox is null. Registering a weak handler on a null source probably throws, so any template without the part breaks the control. The fix is to register both handlers only when part_TextBox is not null. That matches the usual WPF rule that template parts are optional, and it is lighter than throwing a clearer exception, which would still reject legitimate custom templates.

The handlers Part_TextBox_KeyUp and Part_TextBox_PreviewTextInput, and anything else that touches part_TextBox, such as the MaxLength logic, still need a look to confirm they handle null. I also need to check whether handlers from an earlier template get removed when the template is reapplied. A test should apply a template without PART_TextBox and confirm no exception is thrown. It should also confirm that with the part present, key-up and text-input handling still work.